Encrypting to a public key file fails or targets the wrong key when the first key in the ring is a signing-only master key. The loader should pick a key that can actually encrypt, preferring an encryption subkey, so that encryption works with typical GPG-generated keys.

Right now the loader opens the armored key file, builds a PgpPublicKeyRingBundle, and returns the very first PgpPublicKey it finds in the first ring, whatever it is. In a typical GPG key ring that first key is the master key, which is often signing-only, so encryption is set up with the wrong key even though a usable encryption subkey sits right behind it. The ArgumentException at the end ("Can't find encryption key in key ring.") is effectively never reached unless the bundle is empty.

I want to skip any key whose IsEncryptionKey is false, and return the first encryption subkey (not IsMasterKey) right away, since that is the usual intended recipient key. If the only encryption-capable keys are master keys, I remember the first one and return it after the loops, so older single-key setups keep working. If no key can encrypt at all, the existing exception is thrown. Tests should cover a ring with a signing master plus encryption subkey, a ring with only an encryption-capable master key, and a signing-only ring that throws.